The BGM manager's logging call and its music-volume lookup use names that are unclear and inconsistent with the rest of the codebase. The logging and settings access are being unified across the project. This file should use the shared logging entry point and the readable music-volume setting.

In the coroutine that swaps the clip, the code waits one frame after the stop, assigns the clip, and then logs through Log.hx. The fade-in coroutine raises BgmSource.volume by 0.01 every 0.2 seconds while the volume is below OptionSetting.ࢁ.cis. Afterwards it clamps the volume to that same value, because the last step can overshoot. Those names say nothing about what they are. Other files are moving their logging to Log.LogPrint and some of their singletons, such as GameInfoData and BlockCtrl, to a lowercase instance accessor. So the clean fix is to call Log.LogPrint here too and read OptionSetting.instance.MusicVolume in both the loop condition and the clamp.

The behaviour has to stay the same. The loop must still compare with a strict less-than, and the clamp must read the same setting as the loop does, or the final volume could differ from the target. I still need to check that MusicVolume really maps to the value the old field held. A quick test should confirm that the fade ends at exactly the music volume, and that the play path still logs the path.